The return-details grid on the issue/return form has several problems. After a row is deleted, the final totals are not recalculated, so they stay stale until something else changes. Deleting the row currently being edited leaves the form in edit mode pointing at a row that no longer exists. Deleting an earlier row makes the edit index point at the wrong row. When a row is loaded for editing, a single/double value of 0 (nothing chosen) wrongly selects the first option. The die quantity shows weight-style decimals even though it is a whole count. All of these should behave correctly.

Today the delete branch of the return grid's cell handler rebinds `dtReturn`, then calls `CalculateAmountR` and `CalculateTotalReturn`. It never recomputes the overall final figure, so whatever depends on the return total stays out of date. Adding `CalculateFinal` right after the return total is recalculated keeps the figures consistent. I put it before the edit-state bookkeeping because the calculation does not depend on that state.

Edit mode is only cleared when the table becomes empty. `GridReturnIndex` remembers which row is being edited, so deleting rows causes two problems. If the deleted row is the edited one (`e.RowIndex == GridReturnIndex`), a later save would write into whatever row slid into that slot, or past the end. So edit mode has to end in that case too. If the deleted row sits above the edited one, every later row shifts up by one, so `GridReturnIndex` must be decremented to keep pointing at the same data. Rows below the edited one do not affect the index. A test should cover all three positions, plus deleting the last remaining row.

In the load-for-edit branch, tags 1 and 2 map to combo indexes 0 and 1, and any other tag is used directly. Tag 0 therefore selects index 0, which looks like a real choice even though 0 means nothing was chosen. Setting `SelectedIndex` to -1 for tag 0 clears the selection instead, and tag 3 still maps to 3. A few lines later, after the date and item name are set, `cmbSglDblR.Text` is assigned a formatted value. That assignment may override the selection for tag 0, and I should check whether it does. I'll update the nearby comment so it describes the tag-0 case accurately. A test should load a row with tag 0 and confirm that no option appears selected.

The die quantity uses the `WtDecimal` weight-format rule, so it can show three decimals. Die quantity is a count, so formatting it with 0 decimals is right, regardless of the weight setting. Rate, amount and the other fields keep their current formatting.